Search results pages in the video search view only load more items when the user scrolls near the end of a list. If the first page of results is short enough to fit without a vertical scroll bar, no scroll ever happens and the list never loads its next page, even though more results exist. This affects the media and "others" lists and each Emby, Jellyfin, Fnos and Zspace account list. Whenever a list's vertical scroll bar appears or disappears, it should check again whether it needs more data, once its layout has settled.

Today the near-end check lives in the ScrollViewer view-changed handlers. The "others" handler, currently OnOthersScrollViewerViewChanged, works like the media one, using the "others" page index and load flags. These handlers fire only when the viewport moves. A list whose content is shorter than its viewport has no vertical scroll bar, so ViewChanged never fires and the next page never loads. The same is true of each per-account list for Emby, Jellyfin, Fnos and Zspace.

I want something that reacts to layout rather than to scrolling. The signal I'll use is the ScrollViewer's vertical scroll bar visibility. It changes as items arrive and the content grows past, or stays inside, the viewport. I'll handle it with property-changed callbacks of the form (DependencyObject sender, DependencyProperty dp) and read the current value with sender.GetValue(dp). I could make the view-changed handler fire by nudging the scroll position instead, but that is brittle and visible to the user. Visibility is the thing that actually tells me whether the list can scroll.

Visibility can flip several times while a batch of items is laid out. So I won't act on each flip. I'll debounce with the CommunityToolkit.WinUI Debounce extension, which brings in that using, and a 500 ms interval. The check runs once, after the bar has been stable for that long. The media and "others" lists each use their own timer, mediaLoadTimer and othersLoadTimer. Each account list has its own ScrollViewer with its info object in Tag, and that object owns a visibility monitor timer, such as _SearchJellyfinScrollViewerVerticalScrollBarVisibilityMonitorTimer. That way one account's debounce doesn't swallow another's. Each debounced action is built as a small object that holds the page, the sender and the visibility seen at change time. The deferred check can then decide from that value whether a load is needed. The Zspace action's type name, ViewChangedHandlerC, is unclear but does the same job. If a sender's Tag isn't the expected info type, the handler does nothing.

While I'm here, I'll tidy a few names. The "others" view-changed handler becomes OnOtherScrollViewerViewChanged. The phase-1 container handler becomes ApplyItemImageAsync, which says what it does: it loads poster thumbnails after the text has been laid out. Its thumbnail callback no longer goes through a shared ItemImageUICallback. Instead it gets a per-call setter that carries the fileInfo, so the callback knows exactly which item it serves. The MediaTree alias is no longer needed and goes away.

Other things have to move with this. Wherever these handlers are hooked up, the renamed handlers need their references updated. The property-changed callbacks must be registered on each ScrollViewer, including the ones created per account. The timers must exist before the first visibility change arrives. I still need to look at where the debounced actions live and confirm they respect the existing loading and pending flags and the cancellation tokens. A deferred check must not start a second page load while one is running, and it must not load after a new search has cancelled the old one.

A test should cover four things. First, a list whose first page fits without a scroll bar loads its next page about 500 ms after layout settles. Second, several quick visibility flips trigger only one check. Third, each account list behaves independently. Fourth, a new search cancels any pending deferred load from the old one.